Planting a crop with gems when the player lacks coins does not work properly. After the missing-resources popup is confirmed, the planting action looks up the premium cost from the planting data, but that cost is never recorded on that path. The crop item the player was dragging can also stay unusable. The gem fallback needs to plant reliably and leave the crop draggable. The farming planting action also has to keep working with the container's revised show/hide HUD calls and the farm plot's planting call, which other world actions already use.

When the player drops a crop on a plot without enough soft currency, the action fills `harvestablePlantingData` with the good id and sets `costCurrencyType` to "premium". It queues a `BuyMissingCoinsTracking` and opens the missing-resources popup with `premiumCurrencyCost`. The popup's confirm handler, `PlantIfHaveAvailablePremiumCurrency`, reads `harvestablePlantingData["costCurrencyAmount"]` as a long. Nothing on the premium branch ever writes that key. Depending on how the container handles a missing key, the read either throws or yields nothing usable, so the gem path never plants. The fix is to store `premiumCurrencyCost` as a long under `costCurrencyAmount` right beside the currency type. That way the handler checks `UIUtil.PremiumCurrencyAvailable` against the same cost the popup showed.

The confirm handler also needs to turn `harvestableToPlant.DragDropItem` back on first. The item is probably disabled while the popup is up, and it has to come back whether or not the player turns out to have enough gems. Otherwise the crop icon stays stuck. I still need to check that the cancel path restores it too.

The rest is keeping this action in line with shared APIs that other actions already call. `ShowHud` now takes `includeCurrency` and `immediate`. `HideHud` is called with no arguments, as the farm plot action does. `PlantGood` names its flag `startTimer` in place of `queueTimer`, still passed `!lockUntilAllPlotsFilled`. A test should pin down two things. First, confirming the popup with enough gems plants the good and charges exactly the displayed premium cost. Second, after confirming, the drag item is enabled again even when gems are insufficient.